The SharePoint code in the Syrilix.SharePoint namespace no longer compiles. References to the SharePoint client `Web` type now clash with the `Syrilix.Web` namespace. The build needs to succeed again, and the SharePoint web handling and folder lookup must behave exactly as before.

`SharePointWeb` keeps a `Web` field, takes a `Web` in its constructor and returns one from `GetWebById`, all written with the short name. These types sit inside `namespace Syrilix.SharePoint`. The compiler searches the enclosing `Syrilix` namespace before it reaches the file-level using directives, so `Web` probably binds to the `Syrilix.Web` namespace first. It then fails as a namespace used like a type. The `GetFolder(Web web, string url)` signatures in the static helper and in the two API classes (the virtual one and its override) break for the same reason.

I could rename the `Syrilix.Web` namespace, but that reaches far beyond this code. I could add a using alias in each file, but that adds a second name for a type people already know. Writing the full name `Microsoft.SharePoint.Client.Web` at each use is the smallest and clearest fix.

This is purely a rename for the compiler, with no change in behavior. `GetWebById` still reuses the loaded web for its own id and opens any other id. The virtual `GetFolder` and its override must use the same qualified type so the override still matches. The test is mainly that the solution builds. Existing folder-lookup tests should pass unchanged.